When a configured default functor child does not interpret to the expected functor type, the primary-role lookup crashes with a null reference. It should instead ignore that broken entry and use the normal constant null property, so one bad config entry doesn't break the whole lookup.

While reading the configuration, each child with a "Prop" attribute is interpreted and cast with `as` to `Functor<IFunction<string, object>, IProperty<IObjectBase, object>>`. If the interpreted result is some other type, the cast yields null, and that null is still stored in `contextDefaultFunctors` under the (context, prop) key. Later, in `PrimaryRoleFunctor`, `TryGetValue` succeeds for that key and `functor(vArgsInstance)` is invoked on null, which throws. I could refuse to add null entries when reading the config, but keeping the entry and guarding at the use site is the smaller change. It also covers any other way a null ends up in the dictionary. So I add `&& functor != null` to the `TryGetValue` condition. That sends the null case down the same path as a missing key, which the comment says is the constant null property fallback.

I also update the comment at the point where entries are stored, so it matches the new behaviour. A test should configure a child that interprets to a non-functor and check two things. First, the lookup returns the fallback instead of throwing. Second, valid functors are still used. I should also check whether the fallback branch caches its result the way the functor branch does, because "Unknown" objects are cached there.